The user-facing strings for the startup code, such as the unhandled-exception dialog, the invalid user-config dialog and the usage dialog's OK button, should come from the shared, localizable resources library rather than from whatever `Resources` class happens to resolve in the calling namespace. The same applies to the VNC and settings views. Today, references to `Resources` are unqualified. As strings are consolidated into one place, those references are ambiguous or point at the wrong table. Every dialog, log entry and validation message should keep showing the same text from one source.

Right now the startup class writes `Resources.UnhandledException`, `Resources.ErrorOccured`, `Resources.InvalidUserConfig`, `Resources.RestoringDefaultUserConfig` and `Resources._OK` without qualification. They feed `Logging.Error` and the `TaskDialogOptions` for three dialogs: the unhandled exception handler, the corrupt user config path and the usage dialog. The VNC window (`VNCConnected`, `VNCLostConnection`) and the settings validation (`InvalidPrivateKey`, `InvalidUri`, `Mandatory`) do the same. Once the strings live in the `ReSI_Resources` library, a bare `Resources` probably either fails to resolve or collides with another `Resources` type in scope. That makes the compiled binding fragile.

I could add a `using` or a `using` alias at the top of each file. However, an alias still leaves the name `Resources` open to clashes, and a plain `using ReSI_Resources.Properties` can still be ambiguous if a local `Properties.Resources` survives. Writing `ReSI_Resources.Properties.Resources` at each call site is verbose but unambiguous. It also makes it obvious during review which table each string comes from. Only the owning type changes. The key names stay exactly as they are, so the new library must expose every one of them, including `_OK` and the `ErrorOccured` spelling. That still needs a check. While I'm touching `Logging.Error`, I'll rename its `raiseevent` parameter to `showMessageBox`, because what it actually controls is `ShowGui` on the raised event. Every caller here passes the flag positionally, so the rename doesn't affect them. Any named-argument callers elsewhere would need updating.

The project should build with no remaining unqualified `Resources` references in these files. A test, or at least a manual check, should confirm that the corrupt-config dialog and the validation errors still show the expected localized text rather than empty strings. An empty string would mean a key is missing from the new resource table.